The polling controller tests repeat the same long calls in many places. They fetch a poll's row through SelectPoll and collect the listed poll IDs through ListPoll, each time by indexing into Tables[0] and its rows inline. This makes the assertions hard to read and easy to get subtly different. The test that creates a poll also checks only the first listed row, so an extra or duplicate poll in the module would go unnoticed. I want the tests tidied so each assertion reads plainly, and I want the creation test to confirm that the module lists exactly the new poll.

The test class already keeps small expression-bodied helpers such as Choices and ChoiceID, which wrap SelectPoll and read Tables[1]. The poll row itself and the list of poll IDs get no such treatment. Several tests write out controller.SelectPoll(pollID, module, PortalID).Tables[0].Rows[0] in full: the update test and both halves of the hide/show test. The ordering test and the delete test each build the ID sequence by hand from ListPoll(module, PortalID).Tables[0].Rows, casting to DataRow and selecting "PollID". The ordering test even stores the table in a local first.

I'll add two private helpers next to Choices, in the same style. PollRow(pollID) returns the first row of the poll table. PollIDs() returns the listed IDs for module as an object array. Returning object[] rather than a lazy sequence means the assertions compare two arrays, which reads well and gives clearer failure output. Keeping the element type as object, rather than converting to int, matches how the existing assertions already compare against new object[] { ... }. It also means the values coming out of the DataRow need no conversion. Each helper always uses the class-level module and PortalID. That matches every current call site, so I'm not adding parameters nobody needs.

The one change in meaning is in the creation test. It currently asserts that pollID equals the PollID of Rows[0] only. That passes even if ListPoll returns extra rows, and it throws an index error rather than a clear failure if the list is empty. Comparing new object[] { pollID } against PollIDs() pins down that the module lists exactly one poll and that it is the new one. This is probably right, because each test appears to start from a fresh module. I should confirm that the fixture doesn't leave other polls under the same module; if it does, this assertion would fail.

The ordering, delete and hide/show tests keep their expectations unchanged; only how they read the data changes. Nothing outside this test class needs to change. After the edit, the whole class should still pass, with the creation test now stricter.